MusicManager carries its own hand-written singleton: a static field, a lazy Instance getter that creates a "MusicManager" object and marks it DontDestroyOnLoad, and a private Awake that sets up the music AudioSource. The same boilerplate appears in other managers such as PatchManager. The project's shared singleton base should be used instead, so that all managers create, persist and initialise themselves the same way.

Today MusicManager.Instance creates a holder GameObject on first access, calls DontDestroyOnLoad on it, and adds the component. Awake then adds the looping AudioSource and sets its mute state from FMODWrapper's MusicOn when AppModel.Instance exists. Nothing in this getter deals with a MusicManager that is already in a scene or with a second copy. That creation logic belongs in one place. SyroLio.Core already has a generic MonoSingleton, and PatchManager is moving onto it at the same time, so I derive MusicManager from MonoSingleton<MusicManager> and drop the static field and the getter. Callers keep using MusicManager.Instance, which now comes from the base. Unlike PatchManager, this class needs no lowercase alias.

The main risk is setup order. If the base class uses Awake to register the instance, a private Awake here would hide it. So the AudioSource setup moves into the overridden Init, and Init calls base.Init first. I still need to check that the base class calls Init exactly once, including when Instance is first read, before any sound plays, and that it keeps the object alive across scene loads as the old getter did. A test should cover that Instance is non-null and unique, that it survives a scene change, and that the music source exists and is muted according to the setting right after the first access.